The water skin screen keeps a field called NeedNum that holds how many ads the player has already watched (or skin chips spent) toward unlocking the current water skin. The name says the opposite of what the value is. The real requirement lives in SkinUseADNum, so anyone reading the unlock checks can easily mix the two up. The field should be named for what it holds, the watched count, so the progress logic reads correctly. Behaviour, saved keys and what the player sees must not change.

In WaterSkin the private int NeedNum is only used as a progress counter. After a rewarded ad succeeds, and again when a skin chip is spent, the code reads PlayerPrefs "ADWaterNum" + curIndex into NeedNum, adds one, and writes it back. The unlock check then compares the stored value with SkinUseADNum[curIndex] using >=. The debug log already labels this value "已经观看的" (already watched) and labels SkinUseADNum "需要的" (needed). So the field name is the only place that says "needed", and it is wrong.

I'll rename it to WatchedNum. That matches the log text and sets it apart from SkinUseADNum, which is the real need. I could instead drop the field and use a local variable in each of the two paths, since neither path seems to need the value to outlive the call. I'm keeping the field and the change a pure rename, because other code in the class may still read it and I would need to check that first. SkinChange has the same misnamed NeedNum for its "ADSkionNum" counter, and it is displayed as "(n/5)", so I rename it there too for consistency.

Nothing else may move. The PlayerPrefs keys stay "ADWaterNum" + curIndex, the increment-then-save order stays, the chip deduction stays inside the SkinChip > 0 branch, and the >= comparison stays. Any check should confirm that the saved progress still loads and that an unlock still triggers at exactly SkinUseADNum[curIndex] watches.